The TwainGuiGartedor sources import many namespaces they never use, some from other driver libraries. That clutter makes the real dependencies hard to see. It also ties the project to assemblies it does not need. Each file should keep only the using directives it actually relies on.

In this file the usings pull in DataObjects.Device, XmlInfoFileObjects, OS.Configuration, OS.Media, MessageBoxWithIcon, Prompt, ScripterLib.Security, ServiceFramework, several TwainGui namespaces, UI.DriverControls and Utilities. As far as I can tell the code only needs System types plus OS, OS.Logging, OS.XmlTaskInterface and UI.DriverForms, so I keep those and drop the rest. The same cleanup goes across the sibling files in the project. Where a file needs a single type from a namespace, such as Unit, I import it through an alias instead of the whole namespace.

The risk is a type that quietly resolved through a dropped namespace, or an extension method that stops resolving. The compiler is the check, so the whole project has to build. Some types still in use, like the status and result helpers and Task, may need to be provided under OS and OS.XmlTaskInterface, and that still needs a look. Nothing about behaviour should change. Beyond a clean build, the existing tests should pass unchanged.